In the quote service, the local that holds the quote persistence service is named `persisted` in BeginQuote, ReturnQuote, SaveQuote and the search method. The name reads like a saved object, not the service that does the saving and loading, so anyone reading the code may mistake what it holds. The search method also keeps a one-use local for the configured FromDate. Tidy these names and remove the extra local so the code reads clearly. Behaviour must stay exactly as it is. This matches a naming cleanup happening in a sibling service.

Each quote service method gets `IQuotePersistence` from `Locator.GetService` and stores it in a local named `persisted`. It then calls `SaveQuote`, `GetQuote` or `Search` on it. The service is the thing that persists, so the name is misleading. In ReturnQuote, for example, `persisted.GetQuote(quoteId)` sits next to the `quote` result and looks as if the lookup runs on an already-saved object. The search method also reads `settings.GetSetting<int>("FromDate")` into `defaultFromDate`, uses it once to overwrite `searchRequest.FromDate`, and never touches it again.

I'll rename `persisted` to `persistence` in every method so the name says what the local holds. That matches the `persistence` name the sibling agency/producer service already uses for its field. The FromDate value goes straight into the assignment. The existing comment already says the configured setting always replaces what the caller sent, so the extra local adds nothing. I'm not moving the `Locator` lookups into a shared field. That would change when the service is resolved, and the aim here is naming only. In the sibling service the PascalCase locals `AgencyOffice` and `Producer` become `offices` and `producers` as part of the same cleanup.

Behaviour must not change. BeginQuote and SaveQuote still save the same quote instance the caller passed. ReturnQuote still prefers a non-zero `quoteId` over `requestId`. The search still starts with `Success` false and an empty list, and replaces them only when `Search` returns non-null. The FromDate overwrite still happens before the search, and the settings read still comes first. No test should need to change. The existing checks that matter are that BeginQuote's response carries the saved quote and ReturnQuote picks the id lookup when both ids are given. The search test should confirm the caller's FromDate is replaced by the setting and that a null search result leaves `Success` false with an empty list.